Several names in StationManager say the wrong thing. The context-menu debug method labelled "GetItemsCount" is called SetRoom. The name-check coroutine takes its player name as a vague "text" parameter. The rank slider assignment carries a redundant cast and extra parentheses. The wanted outcome is the same behaviour with names that match what the code does, so the file is easier to read and maintain.

The private method under the [ContextMenu("GetItemsCount")] attribute is named SetRoom, but all it does is log how many objects have wType SolarBattery. I rename it GetItemsCount so the name matches the menu label and the behaviour. It is private and invoked through the context menu, which uses the attribute's label. Still, I want to search the project for any reflection or SendMessage call that uses the string "SetRoom" before renaming. CheckProgress takes a string called text that is really the player name. It waits while the string is empty, logs it and puts it under the "name" key of the POST_CHECK_NAME request. Renaming it to playerName, along with the XML param tag, makes that clear. I need to check callers for a named argument "text:", since that would break. This matches the renames going on in the grid code at the same time.

The rankSlider assignment wraps the whole expression in a (float) cast. The inner division already casts req to float, so the result is already a float and the outer cast adds nothing. Dropping it leaves the value unchanged, and I keep the existing zero-rating guard as it is. Nothing should change at runtime, so the test is simple: the name check still sends the same JSON, and the rank slider shows the same value for a user with a non-zero raiting.